When no patch plist has been downloaded, the patchable int and bool settings never get their default values. They stay at whatever `_value` held before, instead of the configured `defaultValue`. Both types should always fall back to their defaults whether or not a plist exists, so behavior stays predictable offline or before any patch arrives.

In `GameEngineSerializablePatchableInt.OnPatchDownloaded` and in the bool counterpart, the method first checks whether `GameEngineSingleton<GameEnginePatch>.Instance.plist` is null and returns early if it is. Only after that check does it assign `_value = defaultValue`. So when there is no plist, `_value` is never reset. It keeps its field initializer value or any stale value from an earlier patch, and `defaultValue` is ignored. The fix is to move the default assignment above the null check, so every call resets to the default and then applies an override from `GetValueForPath(patchString)` when one exists.

I prefer this over adding a separate assignment inside the null branch, because one reset point at the top handles both paths. Other patchable types elsewhere probably share this ordering and still need a look. A test should call `OnPatchDownloaded` with a null plist and assert that the value equals `defaultValue`. A second test should call it with a plist that has no entry for `patchString` and assert the same.